Every effect's ApplyTiming marks its cloned slide frame through two setters on ShapeFrame with unreadable names, iEiLhnjLl and yY7K0fPVF. Readers can't tell what these calls mean. I want them replaced with descriptive names that say "this frame is a copy" and "this is the first frame", across all effects, with behaviour unchanged.

Right now each effect clones GetSlide() into a ShapeFrame, sets its slide index with EpR9Am1Hy, and calls iEiLhnjLl(true). Then, on the frame where the animation starts, it calls yY7K0fPVF(true). That start frame is usually where GetTimingFrames() equals GetStartFrameIndex(). The Echo effect instead checks EndFrameIndex, and HoldTransitions checks start + 1. From how they are used, the first setter marks the frame as a copy and the second marks it as the first frame. I'm renaming them on ShapeFrame to SetIsCopy and SetIsFirst rather than adding wrapper methods, so that only one name exists for each.

The new names must replace the old ones at every call site, including the effects I'm not editing by hand. Any caller I miss will fail to build, which is what I want. The conditions around each call stay exactly as they are, so the unusual triggers in Echo and Hold are kept. Other cryptic members like EpR9Am1Hy are outside this rename. A test should check that the flags are set on the same frames as before.